When nobody has picked a region and the user connects, the app quietly turns its own fallback region into the user's pick. After that the choice no longer reads as automatic, and later connects stay on that region. An automatic choice should stay automatic: connect through the first region the plan allows, but leave the selection empty. Any region-mismatch notice should only compare against a region the user actually chose.

In the connect path, the region is resolved with `Selected ??= Regions.FirstOrDefault(r => r.CanSelect(Premium))`. The compound assignment writes the fallback back into `Selected`. So one connect without a pick silently sets the user's selection, and anything that reads `Selected` afterwards treats it as a deliberate choice. The fix is to use `??` instead of `??=`. The local `region` still resolves to the same allowed fallback, so route planning through `Routes(region, ...)` and the tier fallback from `region?.Tier` behave the same. Only the stored selection is left alone.

There is a knock-on effect. `RegionNotice.Report(region?.Country, given)` compares the region we asked for with the one the config actually gave. With automatic choice, `region` is our fallback, not the user's request, so a different country from the backend should not count as a mismatch. I'll pass `Selected?.Country` so the notice only fires against a real pick. `region` still feeds the `given` fallback when no node matches and there is no offline region. The test should connect after `Select(null)` and check two things: the logged node matches the first allowed region, and `Selected` is still null afterwards.